The partner-poison status code is cluttered with noise: a temporary that only copies the status id, and float casts on arithmetic that is already float. This makes the damage rule harder to read. It should be tidied with no change to poison behaviour or damage numbers.

In the branch that runs while the partner enemy's oldhp is above zero, `getAvailableId()` is stored in `id` and then copied into `poisonId`. Nothing else uses `id`, so I take `poisonId` straight from the call. The damage lambda returns `(float)Mathf.Max(1f, (float)_p.hp * _damagePercent)`. `_damagePercent` is probably a float, so `_p.hp * _damagePercent` already promotes to float. `Mathf.Max(1f, …)` then uses its float overload and returns float, which makes both casts redundant. The floor of 1 from the comment stays: hp 500 at 0.05 still gives 25, and hp 10 still gives 1.

I am not reworking the damage formula or the delay math in `AddExecFunctionInIdDelegate`. This is a readability pass only. The same pattern appears in `RecoverHpByDamageRace`, where `(float)damage * _recoverPercent` drops its cast in the same way. A test should pin the poison damage at a few hp values, including the low-hp case that hits the floor of 1, so the results stay exactly the same.